The network canvas view model cannot trash a batch of mails from the canvas itself, and its helpers for finding a local organization by name, listing an account's labels, and running a mail row action are all private. Other parts of the app cannot reach them. A trash from the canvas should feel instant: the mails leave the related and recent lists at once, and the server catches up in the background. Those three helpers should be callable from outside the view model under clearer names, so other callers can reuse them instead of duplicating the logic.

Today this view model already has PushTrashToServerAsync, which pushes a trash move to the server and, if that fails, puts the mail back locally and notifies the user. Nothing on the canvas does the optimistic local half before it. I want a method that takes an account and a list of EmailEntity, moves each mail locally right away, and then hands the server work to that existing push.

For each mail I first capture FolderRole, InboxType and IsArchived in a tuple, because the push needs the prior state to revert on failure. Then I mark the ids with RecentlyMovedRegistry.Shared.MarkMovedToTrashOrSpam, probably so a sync that lands mid-move doesn't bring them back. Next I call _emails.ApplyLocalFolderMoveAsync with "trash", "Trash" and false, set those three fields on the entity, and remove it from RelatedEmails and RecentEmails.

The server push is grouped by the previous folder role, since a move is issued from one source folder. A null role falls back to "inbox". For each group I build MailDeletionDescriptor values from Uid, Id and RfcMessageID, passing null for the folder and false for outgoing. Then I fire PushTrashToServerAsync through Task.Run without awaiting, so the UI isn't held up by the network. Because the push itself restores state and alerts on failure, the discard is acceptable here. An empty input should return early before touching the registry.

Three helpers lose their private access. FindLocalOrganizationIdAsync becomes internal. LoadAccountLabelsAsync becomes public as LabelCatalogForAccountAsync, which reads better as a query. RunMailRowActionAsync becomes public as PerformMailActionAsync, with the action moved before the targets. I considered keeping the old names and adding wrappers, but that leaves two names for one operation. Renaming means every existing caller in this class, and probably in its other partial files, has to be updated, and any call to the row action must swap the argument order. I still need to search for all of them.

A test should check four things. Trashing mails from mixed folders produces one push per source folder, and each push carries the right descriptors. The mails leave both lists immediately, with FolderRole set to "trash", InboxType to "Trash" and IsArchived to false. A mail with a null role is grouped under "inbox". An empty list does nothing at all. The renamed label catalog should still fall back to the session user when the account is null and return an empty list when nothing resolves.